The director helper SwigDerivedClassHasMethod in MouseEventImpl, and in its sibling callback and event wrapper classes, stores its result in a local variable only to return it on the next line. We want the check returned directly, so these near-identical wrappers stay short, consistent and easy to scan.

Right now SwigDerivedClassHasMethod looks up the method by name and exact parameter types, including non-public instance members. It asks whether the method's DeclaringType is a subclass of MouseEventImpl, stores that answer in a local bool hasDerivedMethod, and then returns the local. The local has no other use, so it only adds a line. I will return the IsSubclassOf expression directly. The lookup, the binding flags and the comment about derived declarations stay as they are, so behaviour should not change. That includes the existing case where GetMethod returns null and the DeclaringType access throws, which this edit neither adds nor fixes.

The same pattern appears in BoolCallbackImpl, PointerEventImpl, IWindowState, IBluetoothService and the other callback wrappers, so I will apply the same edit to each one to keep them uniform. A test should check that a subclass overriding a director method still gets true and one that does not override it still gets false.